Importing .anim animation files and OBJ meshes breaks on machines whose regional settings use a comma as the decimal separator. Coordinates like "1.5" either fail to parse or come out wrong, so German or French users cannot load files that work elsewhere. OBJ lines with doubled or trailing spaces also fail. Both importers should read the numbers in these files the same way whatever the system locale is, and should tolerate extra whitespace between fields.

Right now the .anim reader and the OBJ reader both call double.Parse with no format provider. It falls back to the current thread culture. Under a comma-decimal culture such as de-DE, the period in "1.5" is treated as a group separator rather than a decimal point. That means it either throws a FormatException or quietly returns a wrong magnitude. These file formats always write a period as the decimal separator, so the fix is to pass CultureInfo.InvariantCulture to every coordinate parse. Setting CurrentCulture globally would also work, but it would leak into Rhino and other plugins, so I keep the fix local to the parse calls.

In the OBJ branch, the "v " and "f " lines are split on a single space. Two spaces in a row, or a trailing space, give empty entries. A vertex line then fails the parts.Length == 3 check and is silently dropped, which shifts every later face index. Face parsing also gets an empty token. Splitting with StringSplitOptions.RemoveEmptyEntries fixes both cases. Tabs still aren't handled, and that probably deserves a look later.

The face loop probably parses integer indices without a culture too. Integers without group separators are less fragile, but I should check that code. A test should import a known .anim file and OBJ file with CurrentCulture set to de-DE. It should assert the exact coordinates, and include an OBJ vertex line with extra spaces so that line isn't dropped.